The mesh-building helper that all entity code uses has one short, unclear name. Depending on its arguments, it either makes a vertex from three coordinates or makes an index triangle from three vertex indices. A reader of the extrusion, revolution, profile and arrow code cannot tell which one a call produces without checking the argument types. A call with whole-number arguments could quietly build a triangle where a vertex was meant. Vertex creation and triangle creation should read as two clearly named operations at every call site. Mesh output must stay exactly as it is today.

Today every place that fills a vertex array or a triangle array calls the same helper, `UtilityEx.mhc`, and passes the mesh nature first. In this file it fills the translated copy of the original vertices during extrusion. It also builds the reversed cap triangles, where V2 and V3 are swapped so the copy faces the other way. It fills the swept vertices of a revolution, computed as the foot of the perpendicular plus d times (cos·p1 + sin·v1). And inside the quad helper it emits the two triangles per quad between two rings. Coordinates are doubles and indices are ints, so overload resolution picks the right variant. The name itself says nothing about which one it is.

That hidden choice is the real problem, not just how the code reads. The arrow code elsewhere writes `mhc(Nature, 0.0, 0, 0)` for the origin vertex. There, a single `0.0` is the only thing that steers the call to the vertex overload. If someone drops the decimal point, or passes integer coordinates computed from loop counters, the same call returns a triangle. Whether that compiles or fails later depends on the declared type of the target array, and I still need to check that. Either way, the name gives no warning.

The fix I want is two separately named helpers, `CreateVertex` for coordinates and `CreateTriangle` for indices, keeping the same argument order with the nature first. I could keep the overload and add casts or explicit `double` literals at each vertex call. That fixes today's calls but leaves the trap for the next one. I could instead construct the vertex and triangle types directly at each site. That would spread the per-nature choice across every entity, which the helper exists to hide. Splitting by name keeps that choice inside `UtilityEx` and makes the intent obvious.

Behaviour must not move at all. Each call keeps its exact arguments. That covers the swapped V3/V2 order on the cap copies, the `slices * npts` offset for the far cap, and the `slice*numPoints` ring offsets in the quad helper. The comment there gives the example: numPoints 4, v1 1, v2 2 and slices 0 and 1 yield (1,6,2) and (1,5,6). That must still hold. The arrow's literal `0.0` becomes harmless under the new name, but it can stay. Every call site must go to the right new name by what it produces: assignments into `vertices`/`vts` take the vertex helper, and assignments into `TriangleIndices`/`tris`/`IndexTriangle` take the triangle one.

This is a wide rename. Besides this file, the profile/strip triangulation and the arrow builder call the helper too, and probably other mesh entities do as well. So I need a project-wide search for `mhc`. Whether to delete the old name right away or keep it briefly as an obsolete forwarder depends on whether anything outside the project calls it. That still needs a look. Deleting it makes the compiler catch every stale call, which I prefer if nothing external relies on it.

For tests, I would pin the mesh output of a few representative entities before and after: an extruded face, a revolved profile with points on the axis, and an arrow. I would compare vertex positions and triangle index triples exactly, including winding. A small direct test should also check that the vertex helper, given integer-valued coordinates, still returns a vertex at those coordinates. The triangle helper should return the indices in the order given.